The textbook selector control repeatedly casts `listBoxButton.tDropDownBtn` to `Xceed.Wpf.Toolkit.DropDownButton` every time it wires up the click handler or sets the displayed chapter name. This clutters the code and duplicates knowledge of the button's concrete type in the consumer. It also makes the control fragile if the dropdown button's type changes. The wanted outcome is that the selector can use the dropdown button's `Click` event and `Content` directly, with the same behaviour as today: the click handler fires and the button shows the selected textbook's name.

Right now the selector control reaches into `listBoxButton` and casts `tDropDownBtn` to `Xceed.Wpf.Toolkit.DropDownButton` in four places. That happens once in the constructor to subscribe `tDropDownBtn_Click`, and three times to set `Content` to a chapter's `ObjectName`. That happens in the selection-changed path and in the two places that restore `CurrentChapterCache` from `CustomConfiguration.LastTextBookId` or fall back to the first chapter. The cast is there because the field is exposed as something less specific than the Xceed type. It is probably declared that way in the list-box-button control's markup or code-behind.

The cleaner fix is to make `tDropDownBtn` expose the concrete dropdown-button type in the list-box-button control itself. Then every consumer gets `Click` and `Content` without casting. I considered adding a helper property or a local variable here that does the cast once. That would only hide the problem in this one file, and any other user of `listBoxButton` would still need its own cast. The field declaration in the other control needs to change accordingly. I should also check whether any other code assigns a different kind of element to it or relies on the looser type.

Behaviour should not change. The same handler is subscribed after `ItemsSource` is set, so no selection event fires during construction. `Content` is still set only where it is set today, including behind the existing null check on `CurrentChapterCache`. A simple check is worth doing: after loading, the button shows the last-used textbook's name. Selecting a different chapter should update the button text and `AssociateBookManager.Instance.CurrentTextbook`, and clicking the button should still reach `tDropDownBtn_Click`.